The arena betting and fighter scripts need to hold up better, and the arena tests should prove it. A bet placed after switching from team 2 to team 1 must still go on team 1. A winning payout must be the stake times the odds rounded to the nearest coin, not truncated, so a win is never short by one. Empty or non-numeric stakes must be refused like other bad stakes. Fighters spawned before an opponent exists must wait without throwing. The arena helicopter must not gain ever more lift over time.

The current winning-bet test calls only BettingTeam1 and checks the payout as 900 plus 100 times the odds widened to double and then truncated. The odds are read from QB1Text as a float, so that double product can land just under a whole number and lose a coin. I'll compute the expected payout as Math.Round of 100 * odds in float, the way a player reading the odds would. I'll also call BettingTeam2 before BettingTeam1, so the test shows the last team chosen is the one that pays. The refusal test loops over "1001", "0" and "-5" and expects money to stay at 1000. Adding "" and "ten" checks that the stake parsing refuses unparseable input rather than throwing, which probably means a TryParse-style check in the betting code still needs a look.

For the fighters, EnemyTogijang, EnemyTogijangPeguin and EnemyTogijangHelicop probably look for their opponent as soon as they exist. If it isn't there yet, the lookup fails and errors repeat every frame. The helicopter probably starts a new lift coroutine or loop each time its trigger condition fires, so the loops stack and its velocity keeps climbing. I'd rather have each fighter keep waiting until an opponent appears than add null checks at each call site. The helicopter should hold a single running lift loop instead of clamping its velocity afterwards, because a clamp would hide the stacking.

The new test builds prefabs with Pre while lib is inactive and gives each 100 health. It sets TogijangNpc.twoFighter to a plain foe object and then instantiates copies. Each copy goes on layer 17, which the bet test already ties to the team 1 fighter. After 875 frames it checks three things: no log line starts with "Exception", the EnemyTogijang copy's target is exactly that foe, and the helicopter's Rigidbody speed is within 30 to 60. That range is wide enough to allow normal motion but would catch lift that keeps compounding. It needs System.Linq for the Select over the prefabs.